The helper that reads a report preview's rows lives privately inside the cash-register report tests. The purchasing tests now need to check what the transfer-order report actually prints, not just that a report window opened. That helper should be shared by every test module.

The cash-register report tests have a private Reporte function. It waits, takes the newest Form_ContainerReports, checks that its title is "Reporte " plus the name, and reads the "Data" grid inside DocumentViewer1. It joins each row's cell values with "|", closes the window and returns the rows. The transfer-order test in the purchasing tests only asserts that some report forms are open and then closes them. That cannot show which locations and companies the printed order names, and that is what the cross-company transfer work needs to verify. Copying the helper into a second class would duplicate it, so I am moving it into the shared Pantalla module as a public function. Pantalla already holds Esperar and Sql.

In the module the form type needs the MIBENIA qualifier. The helper calls Esperar directly. The existing callers in the cash-register tests switch to Pantalla.Reporte, and the purchasing test can split the rows and compare the quantity and the origin and destination columns. Behaviour stays identical: it still asserts the title and closes the window. Because it uses Last, it reads only the newest report window.